When the heater-output update runs against a device without the slave sub-module, the "no sub-module" result should reach callers as an informational outcome, not as a real error. The requirement check should also carry the same result names as the shared update interface, so callers can treat updates uniformly.

Today, CheckRequirementsAsync in HeaterOutputUpdate stores the protocol in EE31 and then queries the slave firmware. If that query answers InvalidParameter, it returns false together with a DeviceError built only from Err_NoSubModule. Any other failure still throws through ThrowOnFailure. The other update base now exposes CheckRequirementsAsync returning (bool ok, DeviceError error), and it wraps the synchronous check with a null error. This class names the first element "check", which does not match. I rename it to "ok" so the tuple agrees with the shared contract.

A missing sub-module only means this update does not apply to the connected device. It is not a fault, so I pass ErrorSeverity.None to that DeviceError. I still need to look at how callers read DeviceError severity to confirm that None is treated as "skip quietly". A test should check that InvalidParameter yields (false, error with severity None) and that other failure codes still throw.